When the address book's contact detail form runs under Mono, the contact detail area stays at its design size while the fields inside it grow with the font. The fields end up clipped or overlapping. The detail area should fill the space between the find row at the top and the buttons at the bottom, whatever font or scaling is in use.

Today contactDetail1 sits in kryptonPanel at a fixed Location of (10, 42) and Size of (530, 284), anchored to all four sides. On Windows Forms the anchoring stretches it when the panel resizes. Under Mono it does not: the control keeps its design size, but its own child fields scale with the font and no longer fit. I don't want to tune the anchors. I'd rather let layout do the work by docking the detail with Fill and giving kryptonPanel a Padding of (10, 42, 10, 44). The left/top values match the old location. The bottom value of 44 follows from the panel height of 370 minus the old bottom edge at 326. The right padding is 550 − 540 = 10. So at the design size the detail lands exactly where it was, and the fixed Location and Size can go.

One thing still needs checking. The find row and the buttons are probably positioned absolutely inside the same panel, and they have to stay clear of the padded area. Panel padding does not move them, so their placement stays as it is. A short comment explains why Dock replaces the anchors. A manual check under Mono with a larger font should confirm the detail fills the gap without overlapping the buttons.